The POS button panel shows only whether a sale discount is active. Cashiers can't see a running summary of the current sale there. The panel should show the item count, subtotal, markdowns, discounts and total, and update whenever the sale totals are recalculated.

In SaleManager's total recalculation, the only thing pushed to m_pbpButtons today is the SaleDiscount button's Highlight flag. The figures the panel needs are already at hand at that point: decTotalIncTax after the discount is taken off, decDiscount and decMarkDown. So I'll set the panel's summary values in that same block, guarded by the existing Nothing check. The subtotal is the pre-discount, pre-markdown figure, rebuilt as decTotalIncTax + decDiscount + decMarkDown. That assumes markdowns were subtracted from decTotalIncTax earlier, which I need to confirm in the code above.

The item count should sum Quantity only over lines where IsParentIndexNull is true, so child lines (probably kit components) aren't counted twice. The button panel class still needs ItemCount, SubTotal, Markdowns, Discounts and Total properties that redraw when set. A test should cover a sale with a kit parent and children, a markdown and a discount, and check each value, including that the subtotal equals total plus discount plus markdown.